The tax-adjustment dialog computes VAT only on the SIB and SSC contributions, the issuance fee and the taxed other services. It leaves out the net premium. Its IVA and total therefore disagree with the policy's own economic summary. The premium should be taxed too, so that the dialog and the saved policy show the same figures.

In the dialog, Base_imponible_iva is the rounded sum of Sib, Ssc, Derechos_emision and Otros_servicios_IVA. Iva is then tasa_iva times that base over 100. Prima_neta never enters the taxed base. So IVA only covers the charges, while a policy's IVA is normally taken on premium plus charges. The fix is to put Prima_neta into that sum. Base_imponible_0 stays as the other services plus financing charges, and it stays untaxed.

The process-side CalcularIva has the same omission. Its "gravado" should include PrimaNeta, and it must stay zero for exempt clients. Otherwise the dialog and the saved policy disagree again. Tests that hard-code the old amounts need updating: the hand-calculated 6.45 IVA becomes 156.45, and the financing split moves with it. The dialog test should pin concrete numbers. For premium 150, SIB 5.25, SSC 0.75 and fee 5, IVA at 15 % is 24.15 and the dialog total is 185.15, matching the policy total.